The web pager control has several small readability problems. The fallback constant behind the EnableExport property is named as though it were the property itself, when it is really a default value. A local variable in the callback-script code is misspelled "scirpts". The pager cell is declared as null and then assigned on the next line. I want these cleaned up so the code reads consistently with the other default constants, while behaviour stays exactly the same.

The class has a run of private constants that supply defaults, such as _defaultPageCurrentTextFormat, _defaultPageTotalRecordFormat and _defaultPageGoText. The export flag breaks that pattern. It is called _EnableExport, which looks like a backing field for the EnableExport property, not the value returned when ViewState["EnableExport"] is unset. I'll rename it to follow the _default prefix and update its one use in the getter. Its value stays false, so the getter still returns false when ViewState holds nothing. Nothing outside the class can reference a private const, but I'll still search the class for any other use of the old name before renaming.

Two local tidy-ups belong in the same pass. In the pager row handling, the TableCell is declared as null and then immediately assigned a new TableCell, so I'll initialise it in the declaration. The later cell handling is unchanged. In the callback setup, the local holding the result of container.GetCallbackScript is spelled "scirpts", and I'll correct it in the declaration, the IsNullOrEmpty check and the OnClientClick assignment. None of this changes runtime behaviour, so no new test is needed. The existing checks worth keeping are that EnableExport defaults to false and that OnClientClick is only set when the callback script is non-empty.